The table view's preview-splash handling no longer compiles. The table definition's actions list is now a different type, and action items identify their copy-splash definition by name rather than carrying a splasher object. The "not set" column/row type value has also been renamed. The handlers for column-header double-click and column input need updating to match, so that existing behaviour keeps working.

In the header-row branch, when the clicked cell sits above the data rows and to the right of the header columns, the code reads rtAllPowerResult.TableDef.ActionsList as a TableActionList. For the DoubleClickColName trigger with a click count of 2, it computes the column index relative to the header columns. It then calls CallPreviewDialog for every item whose DefSplasher is non-null. The model has moved on. ActionsList now has the type UltimateInitActionsList, and an action item refers to its splash definition through CopySplashDefName, a string name. The input-dialog path also passes EColRowType.NotSet, which is now EColRowType.Unspecified.

My plan is to retype the local, switch the null check to CopySplashDefName, and use the renamed enum value. Everything else stays as it is: iterating atl.Items and act.Items, computing rtActStarCellColIndex, and the arguments to the preview dialog. I am not resolving the name to a definition here, because the preview dialog or HandleAction probably does that lookup, and I should confirm this. One edge case still needs a decision: an empty-string name passes the null check exactly as before. I will leave that behaviour unchanged and fix the comment so it describes a named copy-splash definition. A test should check that a double-click on a column header triggers the preview only for items that name a definition.